Three small robustness problems in the job-XML export. First, when writing the job-start XML to a file fails partway, the catch shows an error dialog and returns false, but the writer is never closed, so the file stays locked. Second, when the stream variant of the same export fails, the error is silently swallowed and the user has no idea anything went wrong. Third, the Excel report step assumes the model has a saved path, so a model that was never saved breaks it. All three should fail cleanly and visibly.

In the file-based job XML method, the XmlTextWriter is declared inside the try block. It is created from saveLocation and used through a long stretch of writing. If lookup, path building or writing throws after that point, the catch shows a TaskDialog and returns false. It cannot reach the writer, so the file handle stays open until finalisation. That probably blocks a retry or a manual delete. I'll declare the writer as null before the try so the catch can close it when it exists. I prefer this to a using block or a finally: the success path already closes the writer itself, and I only need to fix the failure path. The partial file is left where it is; closing flushes what was written and releases the lock. I'm applying the same pattern to the writers in the sibling export file.

The stream variant, _sendProductsToJobXMLTextWriter, has a bare catch with an empty body, and its doc comment says errors are swallowed without a dialog. I'll catch the Exception and show it the same way the file variant does. The method stays void, so the caller still isn't told. I'm rewording the summary to match: errors are shown in a dialog and not reported to the caller.

The report-rendering part builds a FileInfo from _doc.PathName and then a DirectoryInfo from its DirectoryName. For an unsaved document PathName is probably empty, and FileInfo then throws. When the path is null or empty I'll return early, so the report is skipped instead of failing. The comment needs a line saying a never-saved model gets no report. Tests should cover three things: after a forced write failure the file can be reopened, the stream variant surfaces its error, and an unsaved document completes without a report.